In the English input function list, function 7 shows the same "Start Inhibit Input" label as function 6, though the Chinese list gives them different meanings. English users cannot tell them apart, and picking by text likely lands on the wrong one. Function 7 needs its own correct English name.

Today `char_display_input_val` in the English table lists "Start Inhibit Input" at both index 6 and index 7. The doc comment even admits that selecting by text cannot tell them apart. The Traditional Chinese table already gives entry 7 a distinct meaning, so the English label is simply wrong. The right text is "Switch Trip Input". I could work around the duplicate by always selecting by index instead of by text, but that hides a bad label rather than fixing it. Correcting the string is the real fix. Then the comments that excuse the duplicate should shrink to "index is the input function number" in both the English and Chinese tables.

The same duplicate sits in the ATS320 input table, and FC70DR's output table repeats "Low temp alarm" where "Low temp warning" belongs, so I'm correcting those too. While here, I'm fixing the output table comments: reserved slots run to 62 with a trailing empty string at 63, and the Chinese table should say 64 entries. A test should check that each input label string is unique and that the English and Chinese tables have matching lengths.